Critical-hit and block rolls in EffectUtil are not independent. Each check builds a fresh clock-seeded random generator, so checks made in quick succession often get identical rolls. Several attacks in one tick can then all crit or all miss together, which skews battle outcomes. Each roll should come out independently.

Right now the critical check and the block check in EffectUtil each do `new Random()` just before calling `Next(0, 100)`. A comment in the critical path already says the clock seed can repeat on close calls. When a battle resolves many hits in a tight loop, many of those generators start from the same seed and give the same first value. Every hit then crits, or every hit is blocked, together. The comparisons are fine as they are: strictly greater than a 0–99 roll, so a rate of 100 or more always succeeds and 0 or less never does. I keep that behaviour and its comment.

The fix is one generator that persists, so successive calls walk along a single sequence. I'll make it a private static field, `_random`, rather than an instance field. That covers the case where several EffectUtil objects are created close together, which would otherwise share seeds again. One caveat is that System.Random is not thread-safe. If battle resolution can run on several threads, the callers still need a look, or a lock or per-thread instance may be needed. A test should run many back-to-back rolls at a mid-range rate, say 50, and assert that the results vary rather than all matching.